The "highest combo" recorded for a round is wrong. It holds whatever the last hit streak was, not the best one. If a player reaches a long streak and then ends the round on a short one, the round is credited with the short one. The stored value should be the round's maximum streak in both level mode and the other mode.

In the combo handler, both branches assign `combo` straight to `PlayManager.Instance.CountHighestCombo`. The level-mode branch even has a comment noting that this overwrites rather than taking a maximum. So the field tracks the latest streak, and any later, shorter streak wipes out an earlier peak. The fix is to keep the larger of the stored value and the incoming `combo` in both branches. I'll use `Mathf.Max`, which needs `using UnityEngine`. The UI call `SetComboCount(combo)` and `AddScore(c)` still get the current streak, which is correct for them.

This only works if `CountHighestCombo` is reset to zero when a new round starts. Otherwise the maximum will carry over between rounds. That reset is probably in PlayManager, but I still need to check it. A test should run a streak of five, break it, run a streak of two, and expect five. It should also check that a new round starts counting from zero again.